When building or sending one of the Diamond Winner requests throws on the client, the service reports it to listeners as a "service invalid" response. Other lobby services report the same kind of local failure with yet other codes: client error, try-catch, or token-check failure. Callers cannot tell a request that blew up on the device from a real answer from the server, and each module means something different by the same failure. Every service should report a client-side exception while wrapping a request with one shared response code, and keep the event and payload shape listeners already get.

Each request method in the Diamond Winner service has a catch block. It logs the exception through TFDebugLog and builds an HttpResponseData with HttpRespCode.SERVICE_INVALID. That code reads as if the server rejected the request. In fact these blocks only run when something throws in our own code while the request is put together or sent. The friend, sign-in and offline-activity services do the same job with CLIENT_ERROR, CODE_TRY_CATCH or ResponseCheckTokenFailure. ResponseCheckTokenFailure is especially misleading, because a listener may treat it as an expired session. HttpRespCode already has REQUST_WRAPPER_EXCEPTION for exactly this case, so the fix is to use that one code in every such catch block across these services.

Another option is a new Diamond Winner-specific code, or a shared helper that builds the failure response. A new code would just add a fifth meaning to the problem. A helper would touch more than needed and would still leave each call site choosing what to dispatch. The payloads differ per event. Some failure paths dispatch a bare HttpResponseData, one sends the same three-element array as success, and the friend service wraps the response in an object[]. So I swap only the code and leave each dispatch's event and payload shape as it is. That way listeners that already handle both shapes keep working.

The help-data catch block builds a response but never dispatches it. Changing its code only keeps it consistent. It does not give a waiting listener a reply, and that missing dispatch needs its own look. Any listener that compares the flag against SERVICE_INVALID, CLIENT_ERROR, CODE_TRY_CATCH or ResponseCheckTokenFailure to catch these local failures also needs checking. Handlers that only test for SUCCESS are unaffected, as FortumoPayService does with its pre-order. I also add using Gaple, where TFDebugLog probably lives, since other files call it as Gaple.TFDebugLog. I drop using ObdaVel.Cache, ObdaVel.Service.Protocol and DG.Tweening.Plugins.Options, which look unused here, and trim unused usings in the sibling files. The remaining changed services need the same code swap.

A test should force an exception inside each Diamond Winner request method. It should then assert that the matching service event fires with flag equal to REQUST_WRAPPER_EXCEPTION, that the event is the same one used on success, and that the payload keeps its current shape, either bare HttpResponseData or the array. The same check applies to the friend, sign-in and offline-activity services. Separately, a request that succeeds must still produce its normal response unchanged.